The batch status service still filters on old status and item-type names (PrepareStatus.Prepared, BatchItemType.Upload, ItemTransferStatus.Uploaded and Failed). Other services that query and update batch items use a consolidated vocabulary instead: PrepareStatus.Ready, BatchItemType.Asset, and a shared TransferStatus with Completed and Failed. This service needs to match, so it builds against the shared enums and keeps picking out the right batches. Those are in-progress batches whose asset items have all completed, or whose assets have all either completed or failed permanently.

Two queries here find the current user's InProgress batches. The first also requires the batch's PrepareStatus to be Prepared, then keeps batches whose Upload-type items all have ItemTransferStatus.Uploaded. The second keeps batches where at least one Upload-type item has Failed with CanRetry false, and every such item is either non-retryable Failed or Uploaded. Elsewhere in the codebase these names are being collapsed into one set. The asset handler and folder scan now write PrepareStatus.Ready where they used to write Completed, the retry worker resets items to TransferStatus.Pending, and items are typed BatchItemType.Asset. So this service has to read the same values that code now writes.

I'll keep the query shape exactly as it is and only map each name onto its counterpart: Prepared becomes Ready, Upload becomes Asset, Uploaded becomes TransferStatus.Completed, and ItemTransferStatus.Failed becomes TransferStatus.Failed. The CanRetry condition, the BatchId correlation and the InProgress filter stay as they are. I won't reshape the logic, because the aim is equivalence with the new vocabulary, not new behaviour. One edge case carries over unchanged: a batch with no Asset items satisfies the All check. The first query still needs the batch to be Ready. The second still needs at least one failed asset.

The database's stored integer values also need a look. If Ready or Completed map to different numbers than the old members did, existing rows would drop out of these queries without any error, which probably calls for a migration. Tests should cover three cases: an all-completed asset batch is reported complete, a mix of completed and non-retryable failed assets is reported failed, and a retryable failure keeps the batch out of both lists.